Today the test harness steers the game's requests to the in-process stub server through the http_proxy environment variable. The game should instead be pointed at a server address the tests control directly. That lets a test aim it at an unreachable address and check how login handles a server that never answers.

The fixture in Partida starts the stub Servidor once, on 127.0.0.1 with port 0 so it gets a free port. It then puts the resulting URL into http_proxy, so the game's requests go through that "proxy". That works for the happy path. But the game's notion of which server to use is probably set by a separate definition, and the harness only hijacks the transport. I want the game to read a SERVIDOR variable holding the base address, and the harness to set that variable instead of http_proxy. The comment describing the setup has to say SERVIDOR too.

The game code that builds request URLs still needs a look, so it reads SERVIDOR rather than relying on a proxy. The login tests can then swap SERVIDOR for http://127.0.0.1:1 with reachability set to the local network. They restore the old value in a finally block so later tests in the same process aren't affected. Such a test should check that the title reads "Iniciar Sessão" and that loading is hidden.